The optimization profit report produces wrong or broken output for some bookings. Skipped rows throw off the rows after them and can leave pages unprocessed. Some bookings crash generation: no status comments, a missing sheet price, or a home city that cannot be found. The minimum optimized price is computed wrongly and can even overwrite a request's own price. The office summary cell loses comment text. The email and rate comment calls can also write to the sheet at the same time. Every booking should produce a correct row or be cleanly dropped, and the report should always finish.

The booking loop pages through results with `pageCount * ++pageIndex < total`. When a booking is skipped, it currently removes the row from `TableRows`, calls `worksheet.DeleteRow(row.RowIndex)` straight away, and decrements `total`. Deleting the sheet row immediately shifts every later row up by one. Any `RowIndex` already held for later rows then points at the wrong line. Decrementing `total` also shrinks the paging bound, so the last page can be skipped even though its bookings were never looked at. I'll stop touching the sheet and `total` inside the loop. I'll record the skipped row indexes and delete them once paging is done, in descending order so each deletion leaves the lower indexes valid. This applies to both places that skip a row.

Several crashes come from unguarded assumptions. `statusComments.Max` throws when there are no comments, so it needs a default empty string, which gives a width of zero. After that the existing logic keeps the current column width `p`. That comparison mixes the double `p` with the decimal `l`, so I'll cast `l` explicitly to match the assignment. The home-city cache deliberately stores places that were not found, which means it can hold nulls. The `FirstOrDefault` predicate then dereferences a null entry, so it needs `x?.IATACode`. The percent delta casts `firstSheetResult?.Price` to a non-nullable double. That throws when there is no sheet price, even though the comment says the value should stay null. Making it `double?` and null-propagating through the decimal cast and `Round` lets the cell get a null string instead. It is probably worth checking that `ValueFromString` accepts null.

The minimum-price logic has two faults. First, `minimumPrice.Price = 0` mutates whatever object `minimumPrice` currently refers to. That is often a request's own `TotalPrice`, so a failed path silently rewrites another request's price. Assigning a fresh `OptimizeTotalPrice(0, minimumPrice.Currency)` avoids the aliasing. I need to confirm that the constructor takes price and currency in that order. Second, the replacement condition compares `minimumPrice.Price < maximumPrice.Price`, which has nothing to do with the current request. It should compare `request.TotalPrice.Price` against the current minimum.

The email and rate comment calls are started without being awaited. Both call `GetRebookCommentForBookingAsync`, which writes comments into cells. The email call targets `summaryOfficeCell`, the same cell the office-change call just wrote to. Running the two together risks concurrent writes to the worksheet, which is unlikely to be thread-safe. I'll await each task right after starting it. I'm keeping the task variables because later code reads their results, and awaiting an already-completed task again is harmless.

The shared office cell also explains the lost comment text. Each call currently does `cell.AddComment` and strips the first run. On a cell that already has a comment, that either fails or replaces the earlier text. Reusing `cell.Comment` when it exists, and only creating and trimming a new one otherwise, lets the office and email facts build up in one comment.

Tests should cover several cases. A run where a booking in an early page is skipped should still process the bookings on the final page, the remaining rows should line up with their bookings, and the sheet should have exactly the skipped rows gone. A booking with no status comments should finish. So should one with a null sheet price, which should leave the percent cell empty, and one whose home city lookup failed earlier in the run. A request with failed paths must keep its own `TotalPrice` unchanged, and the minimum should be the lowest successful price after the first touch. The office summary cell should carry both the office and email comment runs.